The car controller has accumulated dead code that raises compiler warnings and makes it hard to read. The fall-off check and the collision handler each look up a gameplay component they never use. The collision handler also looks up the gameplay object itself and never uses it. The four-wheel-drive setting is read through a redundant ternary. The cleanup should leave gameplay behaviour unchanged.

When the car's local y drops below -2.5 and fallenDown is not yet set, the controller finds the object tagged "GamePlay" and fetches its GamePlayScript into a local. It then sends SetGameOverWithCrash through SendMessage and never touches that local. In the collision branch guarded by !iscollided, it again finds the "GamePlay" object and fetches the script, and neither result is used. Both unused lookups can go, and so can the unused find in the collision path. I'll rename the object kept in the fall check to gamePlayObject so it reads clearly, and leave the SendMessage call itself as it is. The only possible side effect worth a thought is FindGameObjectWithTag returning null. That would have thrown only when GetComponent was called on it. In the fall path the same object still receives SendMessage, so that case is no different afterwards. In the collision path, dropping the lookup removes a throw that would happen only if the tag were missing.

The ternary on PlayerPrefs "fourwheeldrive" == 1 becomes the bare comparison, which gives the same bool. A check should confirm that falling below the threshold still triggers the game over exactly once, and that the crash sound still plays on the first collision.